The mesh combiner merges every mesh that shares a material into one object, even when those meshes were baked into different lightmaps. The whole group then gets the first mesh's lightmap index, so some surfaces show the wrong lighting. Meshes with different lightmaps should stay in separate combined objects.

Right now `combine()` groups entries in a dictionary keyed only on `Material`, and each group takes `lightmapIndex` from `materialMeshData[0]`. The code comments already admit that meshes with different lightmaps all end up with that one index. I could try to remap lightmap UVs so mismatched meshes can share an index, but that is much heavier than needed. The simpler fix is to key the groups on the material and the lightmap index together, using a `KeyValuePair<Material, int>`. The loop that builds each group then reads the material from `kv.Key.Key`, and the first entry's index becomes correct because every entry in a group shares it. I also need to update the doc comment and the inline comments.

The existing test should change to match. The two brick meshes now give two children plus one glass child, three in total. The brick child the test finds should have 4 vertices, not 8, and keep lightmap index 3. Child names probably come from the material alone, so two children may now share a name, and `Find` returns only one of them. That naming still needs a look.